The book event handlers no longer build against the current configuration and book APIs. When an order still holds products, it is saved back as a temporary document, and the user code stamped on its header comes from a configuration member that no longer resolves. The outgoing-unit validation call also fails to resolve. These paths should build and behave as before, with the logged-in user's name recorded on the saved order.

There are two branches that set the header Estado to Temporal when blnProductoEnPedido is true. Both also write CodigoUsuario from CONFIG.User and then call domEnc.Save(). The settings object now probably exposes the login name as CONFIG.Username, so I switch both assignments to that. A cast or a compatibility alias on CONFIG would also work, but it would keep a stale name alive. The column holds a user code, so the value needs to be the plain name string. I should still check what type Username returns. The sibling edits follow the same realignment: eBOOK.[GLOBAL].CONFIG constants move to PROCNASA.[GLOBAL].CONFIG, and GetInfo becomes GetBook. I should search the project for any remaining CONFIG.User references and fix them all in one pass.

The loop over SelectedRowsBase calls Inventarios_ValidaUnidadSalida unqualified. The routine probably lives on xBook now, so the handler can no longer reach it by bare name. I qualify the call with xBook rather than copy the routine into this partial class, because a copy would drift from the real one. I still need to confirm whether xBook is a type with a shared method or an instance in scope. A test should confirm two things. First, a temporary order saved on the product-in-order path carries the current username in CodigoUsuario. Second, a failing unit check still makes the validation return False.